Stepping back through read items behaves inconsistently. With no filter, items that carry a code change stay out of the read list because they belong in the code change list. Once the user filters by sector or by company code, those items show up again, so the same item can appear in both lists. Separately, at one point the "previous" step returns nothing once the user passes the lowest position, leaving the counter empty, instead of going on to another item. Read items with a code change should stay out under every filter, and stepping back should not dead-end.

The lookup runs over EntidadMovimientos for the current sample, vMuestra, in state leidos or cuasifaltante. It orders by Orden descending and takes the first item whose Orden is below siguientemenosuno, then writes the list size into Contador. When busqueda is empty, the query also requires CambioCodigo to be null or empty, and the comment says why: those items are shown in the code change list instead. The sector branch and the codempre branch use the same state and sample conditions but drop the CambioCodigo check. A filtered view therefore brings back items the unfiltered view deliberately hides, and the counter includes them.

The fix is to add the same CambioCodigo condition to the sector and codempre queries. I put it in the query itself, not in a later filter of aux1, so the count written to Contador matches what can actually be navigated. I also correct the sector comment, which currently says that branch has no CambioCodigo condition, and the comment in the empty-busqueda branch, so it states the exclusion holds with or without a filter.

The other problem is in an earlier lookup. When no item has Orden below siguientemenosuno, aux stays null and the caller gets nothing. I add a fallback: take the first item with Orden greater than zero and set its Contador the same way. If aux1 is ordered descending there too, which it probably is, as in the other branches, this jumps to the highest position, so navigation wraps. I still need to confirm that ordering. Items with Orden zero or below are skipped by the fallback. If aux1 is empty, aux stays null as before.

Tests should check three things. First, with a sector filter and with a company code filter, a read item that has a non-empty CambioCodigo is never returned and is not counted in Contador. Second, items with a null or empty CambioCodigo still appear. Third, stepping back past the lowest Orden returns an item with Contador equal to the list size, not null.